When signing with a certificate or smartcard fails, the web service sends the client an error code that does not say what went wrong. A wrong certificate password comes back as a generic "operation forbidden". The codes for a missing private key, a wrong smartcard PIN and an absent smartcard are not ones the client's shared error list knows. Each of these failures should reach the client as its own recognised error, so the user gets a message that says what to fix.

The constructor registers exact-type handlers that turn certificate and smartcard exceptions into a WebServiceInvocationFault. CertificatePasswordInvalidException maps to WellknownError.OperationForbidden, which reads as an authorization problem rather than a mistyped password. KeysetNotFoundException, InvalidSmartcardPinException and SmartCardMissingException map to CertificateLinkMissing, InvalidPin and SmartCardNotPresent. The WellknownError enum in Brarebex.ServiceModel.Server now lists CertificatePasswordIncorrect, PrivateKeyNotFound, SmartcardPinIncorrect, SmartcardMissing and PinNotSupported, and the client's Channel.GetErrorTextForFaultException builds user text from those members. The current names are not in that list, so the faults do not line up with what the client understands.

I am pointing each handler at the matching member. I am not adding new enum values to fit the old names, because the enum is shared with the client, and a value the client has no text for would still give the user nothing useful. The PinNotSupported handler is already correct and I leave it as it is. The four certificate-bearing faults still attach the certificate's public part, exported as X509ContentType.Cert. The password fault still sends no certificate. Handlers still match the exact exception type, so a subclass still falls through to the generic fault. That behaviour is documented, and I am not changing it here.

Any other code in the project that uses the old member names probably needs the same renaming. I also still need to check that the client's text lookup has an entry for each of the four members. A test should throw each of the four exceptions through an operation and check two things: the error code in the fault, and, for the three smartcard and keyset cases, that AffectedCertificate equals the certificate's exported public bytes.